Local variables in the ladder rung code have cryptic names such as `comd`. The same terse naming shows up elsewhere in the codebase, in names like `hl`, `slns`, `lladder` and `overlapFDetected`. Readers have to guess what these hold. They should get descriptive names so the code reads clearly, with no change in behaviour.

In this file, `comd` shows up in two places. One is the loop that calls `ladderRung.LoadContact` for each contact in `rung.Contacts` and adds the result when it is not null. The other is the loop that copies `ladderCommands` into a `LadderCommand[]` with a cast. The abbreviation looks like a typo for "cmd" or "command". In the second loop it also sits right next to a real `cmd` array, which makes that loop confusing to scan. I'm renaming both loop variables to `command`. I'm keeping the array `cmd` as it is, because after the rename the element and the array are easy to tell apart.

These are purely local renames, so nothing outside the scope of each loop changes. No public surface is touched, and I need to check that `command` doesn't shadow anything in those methods. Other files get the same cleanup for their terse names. No new test is needed. The existing build and behaviour should stay exactly the same.